On the "Anwenderdefinierte Risikofaktoren" page, an ID typed into the grid's new row and then left with Tab should add that factor. Under Mono the grid throws instead, and it can also add extra factors. Leaving the page must not leave half-made factors without an ID behind.

Today this node only hands the form the inventory and the document's udfaktoren. It does nothing when the page is left, so the grid stays bound to the list. Under Mono, a bound grid adds a factor whenever its current cell lands on the last row. That means the list can keep picking up RFDef entries with an empty ID, even after the user has moved to another page. Other code reads udfaktoren, and the definitions concat now skips empty IDs, which probably points to the same problem.

I'll override Deactivate. After base.Deactivate, when udfaktoren is a BindingList<RFDef>, I set the form's udfaktoren to null to unbind the grid. Then I remove the entries with an empty ID, working from a copied list so the collection isn't changed while I iterate it. I unbind first so that removing rows can't trigger new adds. The form-side grid fixes (CellEndEdit commit, single add) handle the typing itself. A test should type "F" into the new row, Tab away, switch pages, and assert that the IDs are exactly { "F" }.